The scene builder wizard has no test covering the case where placements in a BGL file reference models that are not yet loaded. With only the BGL loaded, the wizard should report the missing objects and list their GUIDs. Once the scene XML is added, it should place every instance and merge them into a single active object model whose geometry equals all the placements combined.

The wizard is driven by the `lstBGLFiles` list and the `CmdGenerateSceneClick` handler. It reports its results through the `lblMissing` and `lblPlaced` labels, and `CmdShowMissingGUIDsClick` shows which GUIDs could not be resolved. I want a test that runs the flow in two stages. With only `049/scenery/places.bgl` loaded, the label should read "Missing objects: 2" and the GUID dialog should contain 11111111-2222-3333-4444-555555555555. After I add `047/scene.xml` and generate again, the label should read "Placed objects: 4".

Label text alone would pass even if the merge dropped or duplicated geometry. So I first count the triangles in `047/quad9.mdl` opened by itself, and then require the merged active model to have exactly four times that count. I also assert that `_main.ActiveModel` is the same object as `_main.Scenery.ActiveObjectModel`, which pins down that the placements become one object and not several loose models. Both fixtures are copied into `_dir` so the wizard never touches the shared test data. The second generate runs on the same wizard instance, so it also checks that regenerating after adding a file refreshes the state.